The RelativeEvaluationScaleManagementControllerGenerated controller no longer builds. Its partial class parts redeclare the same members: fields, the ScreenCode override, and the save-search and folder properties. Some parts also disagree about the base class. The controller should compile again with each member declared exactly once and with the same screen code, area, controller name and page behaviour as now, so the evaluation scale management screen keeps working.

In this part of the partial class I declare the perspective-folders toolbar field, a link-box field for the folders box, a ScreenCode override returning "RelativeEvaluationScaleManagement", and three auto-properties: SaveSearchAjaxPopupModelKey, FolderFolderName and FolderFolderCode. Other parts repeat members in the same way. AREA_NAME, AreaName and ControllerName each appear in two places, and so do several table fields. One part also names a base class under a different namespace. The compiler rejects both the duplicate definitions and the conflicting base types. The fix is to pick one home for each member and delete the copies, not rename anything. Renaming would change what callers and views bind to.

Here I drop the duplicated fields, the ScreenCode override and the three properties, and keep SaveSearchAjaxInternal as it is. I still need to confirm that each removed member survives exactly once somewhere in the class or its base. ScreenCode is still read when setting CurrentPageName, and the toolbar field is removed from another part as well, so this matters. Alongside this, the base class is unified, the Vortal navigation using becomes Fenlalio, and CurrentPageName is wrapped in StringValueWrapper. A clean build is the main check. A test should also confirm that ScreenCode still returns "RelativeEvaluationScaleManagement" and that the folder and save-search properties still round-trip.